Touch scrolling on the contest leaderboard misbehaves. Touches inside the visible panel are often ignored, and touches outside it can scroll the list, because the panel check uses the wrong vertical orientation. Once a drag stops, whether by holding still, releasing slowly or sliding off the panel, the list keeps drifting by the last drag distance every frame. The list should move only while a finger actually drags inside the panel, or during the release inertia.

The touch loop tests panelTemplate.Contains(touch.position), but touch.position counts y upward from the bottom of the screen. The panel rectangle, like the _Y tracking in the Moved branch, is in top-origin GUI space. So the hit test is flipped vertically. I'll flip y the same way, Screen.height minus position.y, before calling Contains. The bigger bug is that diff is never reset. scrollPosition.y -= diff runs every frame, so a stale value keeps scrolling the list. The existing comment even describes this drift as if it were intended.

I'd rather not reset diff unconditionally at the top of the method, because diff probably also carries the inertial slide while _autoSlide is set. Instead I zero it in three cases: on a Stationary touch, on an Ended touch whose speed truncates to zero, and when the touch is outside the panel and no auto-slide is running. That last guard keeps inertia alive if the finger leaves the panel mid-slide. The same pattern appears in GCLeaderBoard and KochaDiyaanLeaderBoard, so I'll fix them identically. A test should show that a drag moves the list, that the list stops once the finger holds still or releases slowly, and that a touch outside the flipped panel rectangle does not scroll it.